This part of RevitNativePreservation is out of step with the rest of the class. Its calls to Read and Observe, and its reads of ObservedTree rows, use parameter and field names that the other files no longer use, so the class probably no longer builds. The rail-datum freeze also ignores the caller's fields. Bring this code into line so that protected-state capture and verification work again.

At present the rail-datum branch freezes by calling Read with only the element and an observedViews argument. It passes no fields, even though the Dimension branch next to it passes them. ProtectedStates builds each ProtectedState from row.Class, row.Observation and row.Verifier. For types it uses row.Value.Class and row.Value.Verifier. The Observe call passes regenerating and checksPriorFeedback. The ObservedTree element tuple now names its parts Uid, State and RailPath, and Types maps to (Uid, State). The shared read call uses names like requiredRailDatumViews. So these names are probably all stale, and a named argument or tuple member that does not exist fails to build.

I will rename rather than add aliases or adapters. That keeps one vocabulary across the partial class. Each row maps directly: Uid goes into the uid slot, RailPath goes into ReadObserved, and State becomes the frozen state. In the Observe call, written and besideTheRootsInserts carry the same expressions as before. The one real change in behavior is passing fields into the rail-datum Read, so that it reads the requested fields and still keys views by Uid. A test should freeze a rail datum and confirm that its state covers the requested fields and only the required views. It should also check that both element and type rows verify unchanged after a no-op.